In the turning code that steers a unit toward its waypoint, the flattened direction vector has an unclear name, `projectedToTarget1`. It should be renamed so it says what it holds: the direction to the target with height removed. That makes the steering code easier to read and maintain. Behaviour must not change.

When the desired direction and the current direction differ enough, the dot product falls below 0.9961946. The code then copies `toTarget` into a local and zeroes its y component, so the look rotation stays level when the waypoint is at a different height. It computes a rotation speed by lerping between 90 and 360 degrees per second on the angle over 180, scaled by `timeStep`. Finally it calls `RotateTowards` toward `LookRotation` of that flattened vector. The local is named `projectedToTarget1`. The trailing digit and the word "projected" suggest a projection onto some plane, and they hide that this is just `toTarget` with y set to zero.

I'll rename it `flatToTarget`, which matches the comment above it. I'll update its two uses, the y assignment and the `LookRotation` argument. The variable is local to this block, so nothing else needs to change. No test is needed beyond checking that it compiles and that rotation behaves as before.